In the pile-selection dialog, pressing Escape while the focus is in the text box does not cancel a window selection already under way. The next click on a pile then still acts as the second corner of the window. Escape typed in the box should cancel the running command, just as it does elsewhere in the form, and a later click should toggle only the pile under it.

The text box key handler in DlgSelezionaPali has a `Case Else` branch. Its comment says other keys are passed to the form's OnKeyDown so that Escape in the box still cancels a running command. The branch calls `MyBase.OnKeyDown(e)`, which goes straight to the base Form implementation and skips the dialog's own OnKeyDown override. That override is probably where Escape resets the pending command. So the forwarding does nothing useful, and the first corner of a window set with c_bt_dispal stays active. The fix is to call `OnKeyDown(e)` without `MyBase`, so the dialog's override runs. I need to check that the override does not send keys back to the text box, because that would cause recursion. I prefer this over turning on KeyPreview, which would change how every key is routed.

The test starts the pile command and clicks one window corner on c_cad. It then sends Escape by invoking Control.OnKeyDown on c_txt through reflection, so the text box handler runs. Finally it clicks inside a pile's circle and asserts that ListaPuntiMagliaSelezionati equals {0, 2, 3}. That expected list is what a single-pile toggle should produce. If the window were still open, the click would close it and give a different selection.